Department job listings for published recruitment requests (status 7) come back without a usable count of requested positions. The top-five-by-department listing and the paged department listing should each return a REQ_JOBS value equal to the number of jobs on the request. This applies to the login-user department widget as well. Callers currently read a wrong column, so job counts on the recruitment pages are wrong or missing. A regression test should cover this.

In the recruitment data layer, the department job queries in GetToFiveJobsByDepatment and GetJobsByDepatmentWithPaging select JD_STATUS with no comma before req_jobs. SQL reads that as JD_STATUS aliased to req_jobs. The result set has a REQ_JOBS column, but it holds the JD status, not the request's job count, and there is no real JD_STATUS column. The setup layer's SelectAllJobRequestByLoginUserDptId has the same missing comma, and its comment admits the quirk instead of fixing it. The fix is a comma after JD_STATUS in every variant: top 5 with and without a title, the "All" branch, the title branch, and both paging branches. I considered renaming the alias in callers, but that would keep the status hidden under the wrong name. I drop the stale comment too.

The test has to tell status apart from count. I insert a department and a JD with JD_STATUS 1, then a published request (RequestStatusID 7) with 3 jobs. Before the fix REQ_JOBS would read 1, afterwards 3. I assert it through both the top-five and paged methods, using the unique "Dept k" title so the LIKE filter isolates my row. With one record per page, page 1 should be empty. That pins down the offset branch of the paging, which multiplies _pageNo by _recordsToFetch, at least for this one-row case. Cleanup runs in finally: remove the request, then the JD, then the department.